When loading tab data fails, whether on page navigation or when either tab is tapped, the error vanishes silently. The screen stays stuck in its loading state. A failed load should leave the loading state and switch the view into its failure state.

Right now the Page1 and Page2 tap commands, and OnNavigatedTo, call setAsyncData1 or setAsyncData2 without awaiting them. These appear to return tasks, so a faulted task is simply dropped. Nothing resets IsRunning1 or IsRunning2, and the UI probably keeps showing its spinner. Awaiting is awkward here. OnNavigatedTo is a synchronous void interface method, and the DelegateCommand lambdas are synchronous. Turning them into async void with a try/catch would mean touching each site and its signature.

Instead I'll attach a failure continuation to each returned task. For that I'll use the OnFailure extension that probably already lives in lanlaLor.Helpers, and import that namespace. On failure it sets IsRunning1 to false and IsRunning2 to true. I'm assuming that combination is the view's failure state, but the exact meaning of IsRunning2 still needs a look. Some things also need checking: whether the continuation runs on the UI thread for property change notifications, and whether it sees exceptions thrown synchronously before the task exists. A test should fault each load and check those two flags. It should also confirm that a successful load leaves them alone.